The waybill import list opens the form for adding or editing an invoice line as a modal dialog. While it is open, the user can do nothing else in the application, for example check the department's stock list or another window, before deciding on goods, count and prices. The line form should open without blocking the rest of the program. After an existing line is edited, the invoice on the list should still be shown again with the change. The tests should also confirm that parties created by an imported invoice appear in the department's stock list.

Right now btnAddLine_Click and dgvLines_CellDoubleClick each create an AddRowWithInnerGoods in a using block and call ShowDialog(this). After an edit returns, the double-click handler reloads the invoice through lbNaklList_DoubleClick. The modal call is what locks the rest of the UI. To open the form modelessly I need the code that runs after the dialog returns to move into an event. Disposal has to move as well, because the using block can no longer own the form.

The line form hides itself rather than closing, so I'll put both paths through one helper. It hooks VisibleChanged and calls Show. When the form becomes invisible, the helper queues Dispose with BeginInvoke rather than disposing inside the handler that is still being raised. It also re-shows the invoice when OpenAction is ActionType.Update, which keeps the old reload-after-edit behaviour. The add path did not reload before and still won't. I'd rather not make the form Close itself and switch to FormClosed, because the hide-on-finish behaviour is how the form already works, and changing it touches more code.

The test for adding a line currently drives the dialog through the Answering helper, which is probably built around a modal window appearing during the click. With Show, the click returns at once and the form is simply open. So the test should click btnAddLine, take the single visible AddRowWithInnerGoods from Application.OpenForms, fill selecter1, txbCount, txbPriceSupplaerWithNDS, txbMarkUp and txbRetailPrice, and press button2. It should then assert that the form is no longer visible, which is the signal that the line was accepted and the form let go. After that, the existing check that RestQntty is 5 for the party with RetailPrice 132 still applies. Filtering on Visible matters because a hidden form may still be in OpenForms until the queued Dispose runs.

In the import test I also want to pin down that the imported parties reach the stock list. I'll fill util.CurrentParty through Data.Party.PopulatePartyTable with zeros for both arguments. Then I'll assert that both the MIN and the MAX Id from CD.Parties for the invoice are among the listed rows, which covers the first and the last line of the invoice without hard-coding ids.